The challenge list and challenge rank responses can hand callers a list field that is null. This happens when a reply is built or read without that field ever being filled, and any code that loops over the list or counts it then throws. Both lists should always start out as usable, empty lists.

Right now `roomList` in protoChallengeListResponse and `vecRank` in protoChallengeRankResponse are declared with no initializer, so they are null until something assigns them. If unpacking does not reach those fields, or a caller makes the object and reads the list before it is filled, a `foreach` or `.Count` throws a NullReferenceException. Other data classes in the project are getting the same fix: their list fields now start as empty lists. I'll do the same with a field initializer rather than add null checks at every use or write constructors. That fits the existing style and keeps the `packData` overrides untouched.

Edge case: if unpacking adds to these lists instead of replacing them, reusing an instance would stack entries. That is probably worth checking. A test should build each response fresh and check that the list is non-null and has zero items.